Time-limited IAP promotions in the shop have no test coverage. A promotion is meant to take its base product's place in the store for as long as it runs. Once its time is up, or once the player buys it, the promotion should go away and the base product should come back. Nothing currently checks any of this, so a regression could leave players with a promo that never ends or a coin pack that stays hidden. I want tests that lock in that lifecycle through the shop, including the reward actually being granted when the promotion is bought.

Today the shop tests reset the static promotion list, `_currentPromotions` on `PeriodicalPromotions`, in the constructor. They also hook the purchase success and failure events into the `bought` and `failures` lists. Nothing exercises `PeriodicalPromotions.SetPromotion` or what it does to product visibility. The `Shop` helper builds a `PMProductsList` with only `extraItems` and `currentTabType`. If the list spawns its promo entries from a `promoButtonPrefab` field, which seems likely, a promotion would have nothing to instantiate in these tests. So the helper should also pass the existing `button` object as `promoButtonPrefab`.

The new tests run real purchases through the shop, so shared state between tests matters more. `IAPsManager` keeps a static `instance`. A manager left over from an earlier test could hold a different store setup or pending transactions. I'll clear that singleton in the constructor next to the promotions reset, using the same `ResetStatic` helper. Doing it there keeps every test in the class isolated, not just the new ones.

The first test covers how the promotion lives and ends. I'll build a hidden promo product worth 800 soft currency, priced in real currency, and open the shop with it. Then I'll call `SetPromotion(promo, coins, 3600)`. Calling it a second time with the same arguments should return the same `TimePromotionData`, so a repeated trigger doesn't stack promotions. While the promo runs, `coins.visibleInStore` should be false and `promo.visibleInStore` true. To test expiry without waiting, I'll clear the in-memory list so it has to be reloaded. Then I'll rewind the saved `<id>_start` value in `Galnovia.PersistentData` by 3600 seconds against `DailyChallengeController.localTime`. After that, `GetCurrPromos()` should come back empty. `PROMO_CLEARED` should have fired exactly once with that promotion's ID, and both visibility flags should be restored. That also checks that promotions survive a reload from saved data, not just the in-memory copy.

One edge case is the exact boundary. A start time exactly 3600 seconds ago must count as ended. That pins the comparison to "elapsed is at least the duration", so an off-by-one there would show up. I'll unregister the cleared handler right after the check so it doesn't leak into other tests.

The second test covers buying the promotion in the shop. I'll set up the test store to answer purchases as paid, open the shop with the promo, start the promotion, and tick the engine loop so the list rebuilds. Then I'll click the first button, which I expect to be the promo entry, and tick again. The test should check four things: `bought` holds only the promo's product ID, `UserPreferences.SoftCurrency` is 800, no promotions remain, and the base coins product is visible again. If the promo button doesn't end up at index 0, I'll need to check how the list orders promo entries and adjust the index.

I'm deliberately not mocking `PeriodicalPromotions` or calling the purchase callbacks directly. The point is that the whole path works end to end: shop list, button, purchase controller, reward, and promotion cleanup. The reset of the `IAPsManager` singleton is what makes that path safe to repeat across tests.